The graph data-access interfaces in the layout code carry opaque names. The read-side type is IAMR, the write-side type is FAMG, and accessor methods have names like sjEN, VjEc, yjEk, FjE7, EjEg, qjEx and JjEd. Anyone reading or calling the layout code, including the viewer demo, cannot tell what a call such as `fixedGroups.VjEc(node)` does without looking it up. These should become descriptive names for a provider and an acceptor, with typed getters and setters for object, bool, double and int values. Behaviour must not change. Every caller should compile and run exactly as before.

Right now this layout class asks the graph for data providers through `ijb7(key)` and gets back an `IAMR`. It reads values with cryptic methods. `VjEc` checks whether a node belongs to a fixed group, `yjEk` reads a preferred edge length, and `sjEN` reads the BFS state stored in `states`. For writing it casts to `FAMG` and calls `qjEx` to store the depth value `PlgV` per node, and it sets fixed-group flags on a node map with `EjEg`. The node and edge map interfaces `NqCc` and `XqXT` extend both of these types and declare the same members again. Nothing is wrong in how it behaves. The names simply give no hint of meaning, and that is the whole problem.

I'm renaming the types to `IDataProvider` and `IDataAcceptor`. The members become `Get`/`Set`, `GetBool`/`SetBool`, `GetDouble`/`SetDouble` and `GetInt`/`SetInt`. `Set` already carries a readable name on `NqCc` and `XqXT`, so `Get` pairs with it naturally, and the typed variants follow the same pattern. Another option is to add readable wrapper methods or extension methods and leave the old members where they are. I'm not doing that. It leaves two names for each operation, and the obscure ones would keep spreading. A straight rename of the interface members keeps one vocabulary everywhere.

In this file the edits are mechanical. Every local typed `IAMR` becomes `IDataProvider`: the fixed-group provider read with key `QldK`, the group and insets providers in the empty-group bounds step, and the edge-length provider in `GetPreferredEdgeLength`. The `FAMG` cast on the depth map becomes a cast to `IDataAcceptor`. The `OjWv` helper takes an `IDataProvider` parameter. The BFS code that compares `states.sjEN(neighbor)` against `null` or `done` switches to `states.Get`. The conditions and their order stay exactly as they are. That order matters, because `partialHelper.c` and the state lookup are evaluated in a fixed sequence.

The edge cases come down to keeping semantics under the rename. The `as` cast on `depthMap` still returns null when the provider is read-only, and the null guard before writing stays. `GetPreferredEdgeLength` still falls back to `preferredEdgeLength` unless `GetDouble(edge)` is strictly greater than zero. The `fixedGroups != null` checks stay wherever they were. Since each member keeps its signature and return type, the rename cannot change overload resolution. I still need to confirm that no type implementing both interfaces ends up with a clash, for example a class that already had its own `Get` or `GetBool` with a different signature.

This can't be done in one file. The interface declarations have to change, and so does every implementation of them, including the `NqCc` and `XqXT` maps and whatever concrete classes the `uhOT` factory methods return. Every consumer needs updating too: the `wl5v` layout class with its saved-provider fields, and the viewer demo's circle-id, bundling and selection code. The demo's `dp is FAMG` check turns into `dp is IDataAcceptor`. Explicit interface implementations need particular attention, since the compiler only flags them once the interface members are renamed. I also need to check for reflection or string-based lookups of the old member names, which would fail silently.

A clean build across all projects is the main check. Beyond that, tests should fix the behaviour in place. A fixed-group layout should keep marked groups where they are. The depth map written through `SetDouble` should hold the same per-node values. A positive per-edge length from the provider should override the default, while zero or negative falls back. The demo's `SetInt` path should assign the same circle ids.